The guard's patrol currently has only two stops and swings straight toward the lifeform, so it spots it on the first turn. The scene should show the patrol walking down the east wall first with the lifeform out of sight, then heading west along the south wall where it sees the lifeform and attacks. The guard's vision cone should also be drawn, so players can see what it watches.

Right now Guard gives the unit a patrolRoute built from its own position plus one point at x = 1 that keeps the guard's z. That makes the first move turn it toward the lifeform, so it goes alert after a single "end". I want two legs. The first runs from the guard's position to a point with the same x at z = 0, down the east wall. The second runs from there to 1,0,0, west along the south wall. PatrolRoute already accepts the points in order, so I only pass three points instead of two. I'll leave the route logic alone. On EntityVision I'll chain showVisionCone to true next to revealFog false, so the guard's cone gets drawn even though it doesn't lift fog. That probably also needs the VisionConeRendering object in the Master scene, which should be checked. I'll update the doc comment to mention hearing and two legs.

The test should pin both stages. After the first end, the guard is still Calm and stands at 3,0,0. After the second end, it is Alert at 1,0,0, the turn count is 5, the lifeform is down to 2 health, and the guard has no attack actions left.